When the client connects through ClientConnection.ConnectServer, the OmegaAccounts module has to come back from Managers.ModuleManager.GetModuleClass as the real Renlabex.Omega.Accounts.OmegaAccountsModule named "OmegaAccounts". Today this only holds if something has already loaded the accounts assembly. On a fresh client start, where modules are resolved in inventory order and nothing has touched that assembly yet, the lookup does not reliably give the right class. Startup must resolve every module correctly no matter what happens to be loaded already.

The current test runs in the test runner's domain. The test references Renlabex.Omega.Accounts.OmegaAccountsModule directly through Assert.IsType, so the accounts assembly is already loaded before GetModuleClass("OmegaAccounts") runs. The comment says OmegaAccounts "is found among the loaded assemblies". That means the test only exercises the easy path. Common is loaded from its DLL, but OmegaAccounts is never made to go through the path a real client start takes. The underlying fault is probably in how the module manager finds an assembly that is not loaded yet, or in state left over from resolving earlier modules. That part still needs a look alongside the test.

Unloading an assembly from the test domain is not possible. So I plan to create a separate AppDomain from the current SetupInformation and create a MarshalByRefObject helper inside it. The helper sets SettingManager.ConfigFile to the config it is given and InstanceName to "Local", then calls Managers.InitializeClient. It resolves every module in Managers.ModuleInventory.Modules in order, as startup does, and returns the full type name and Name of the requested module as a plain string so nothing has to cross the domain boundary as a type. The domain is unloaded in a finally block.

The test should pin the exact string "Renlabex.Omega.Accounts.OmegaAccountsModule OmegaAccounts". The existing load-order checks and the Common assertions stay as they are. One edge case matters: if a module earlier in the order fails to resolve, the helper throws, and the test should surface that rather than hide it.